Changes that take away shards or eggs, sent as a negative quantity, do not remove the amount they ask for, while the card and seal handlers do. An "ensure" change for seals also does not leave the player with the requested number of seals of that rarity. On top of that, the games a player has recorded are lost on save, because the player data written out does not include them. Counts should come out exactly as the change requests on both ends, and recorded games should survive a save and reload. Without that, client and master disagree and conversions work from wrong totals.

The player meta applies changes through the ChangeVerbHandler methods. For cards and seals, a negative Quantity means "take this many away", and the handler flips the sign before calling the remove method. For example, HandleChangeAddSeal calls RemoveSeal(change.RarityDBID, -change.Quantity). The shard handler and HandleChangeAddEgg do not flip the sign. They pass the negative Quantity straight to RemoveShard and RemoveEgg, and comments next to them point out the difference. RemoveSeal is called with -1 in the Remove handler, which probably means "remove all". If RemoveShard and RemoveEgg follow the same convention, a decrement of any size could wipe the whole stack. Either way, the amount removed is not the amount requested. The fix is to pass -change.Quantity in both places, to match the card and seal handlers, and to drop the comments that describe the old behaviour.

HandleChangeEnsureSeal has a related problem. The add handler calls AddSeal(rarity, -1, quantity), so the count goes in the third argument. Ensure instead passes the shortfall as the second argument and 1 as the third, which by the add handler's pattern adds a single seal no matter how many are missing. I am changing it to AddSeal(change.RarityDBID, -1, change.Quantity - needToAdd), the same argument pattern the add handler uses. I considered changing AddSeal's signature instead, but the other callers already rely on its current order. Fixing the one call that breaks the pattern is the smaller change. The egg Ensure handler already passes the shortfall correctly and stays as it is.

Recorded games now live on the player meta, added through a Create handler for game records. The binary write method ends with GemPass and never writes them, so I am appending writer.Write(GameRecords) after GemPass. The matching read still needs a look. It has to read the list at the same position, and existing saved data without the list probably needs a version check so older saves still load. I also need to confirm that the writer has an overload for a list of FGameRecord.

These fixes matter more now because the new conversion commands depend on exact counts. The seal-to-ink conversion removes every seal with a Remove change. The extra-cards conversion issues Increment changes with negative quantities. Any decrement path that mishandles the sign would make the master and the client disagree once the delta is replayed. The edge cases are a Quantity of zero, where none of these handlers do anything, and an Ensure seal when the player already has at least the requested amount, where nothing should be added.

Tests should cover the following. Decrementing shards and eggs by a negative quantity leaves the stock lower by exactly that amount and not emptied. An Ensure seal with a few owned and a higher target ends at the target. An Ensure seal already at or above the target is unchanged. A player meta holding several game records writes and reads back with the same records, in the same order.